The save round-trip test for Galsafen data assumes the Purchased list starts out empty. It then expects exactly the three flags it appended to come back after a restart. If the list already holds entries, the test fails even when saving works. It should check that the full list survives.

The test calls Purchased.AddRange on whatever list GameData.Instance already holds. After run.Restart(), it asserts the reloaded list equals the literal { true, false, true }. AddRange appends rather than replaces. So the assertion holds only if Purchased starts empty. Any default or leftover entries, which are probably seeded elsewhere and still need a look, make the test fail while persistence itself works. The real claim is that the list round-trips unchanged. That is different from claiming it contains exactly what this test added.

So after appending, I take a snapshot with ToArray and compare the reloaded Purchased against that snapshot. I prefer this to clearing the list first, because clearing would hide whether pre-existing entries are saved too. I also change the appended values to { false, true }. With the snapshot, the exact literals no longer drive the assertion. The test then checks that existing and appended entries come back in order and unchanged.